The plugin's shared logger is exposed as a static field called `L` on the plugin class, and every log call in the mod reads `Plugin.L.LogInfo(...)` or `L.LogError(...)`. A single-letter name is hard to search for and says nothing about what the field holds. Newcomers reading the translation and dialogue code cannot tell what `L` is without opening the plugin class. Give the logger a descriptive name and use it at every call site. Logging output and plugin behaviour must not change: same messages, same levels, same conditions.

Today the plugin class declares `internal static ManualLogSource L` and assigns it from BepInEx's `Logger` in `Awake`. Everything else logs through that field. That covers the th.json and th_yarn.json loaders, the `Apply` path that logs the first replacement and every 500th, the dialogue lookup that logs every 200th served line, and the Harmony patch bodies for `GetLocalizedText` and `SetNameLabel`. The name gives no hint of its purpose. Grepping for `L.` is useless because it matches many unrelated member accesses.

I'll rename the field to `Log`. I considered dropping the static and passing `Logger` through. But the Harmony patch classes are static and have no plugin instance, so a static field is still the simplest way to reach it. `Log` is short, reads naturally at call sites, and is a common choice in BepInEx plugins. I briefly wondered whether `Log` clashes with anything inside `BaseUnityPlugin`. The inherited member is `Logger`, not `Log`, so unqualified uses inside `Plugin` probably resolve to the new static field. The compiler will confirm that. Unity's `Debug.Log` is a method on another type, so it is no concern.

This is a pure rename, so every reference has to move together or the build breaks. That includes the `Awake` assignment, the "patches applied" message, the font-asset creation warnings and errors, the fallback-chain and mark/mkmk messages in the periodic loop, and every `Plugin.L` in this file. Message strings, log levels and the throttling counters `_applied` and `_served` stay exactly as they are. Only the receiver changes. The catch blocks still return or fall through the same way. For example, `GetLocalizedText` still returns true on error so the original runs. `SetNameLabel` still leaves the id in place if the lookup throws. Another plugin could reach into this internal field, but `internal` keeps it within this assembly, so there are no outside callers to fix.

No behavioural test is really needed beyond a successful build, since a missed reference is a compile error. To be thorough I'd search the project for any remaining `Plugin.L` or bare `L.` use, including files outside these two. Then I'd run the game once and check that the BepInEx log still shows the "[DiscountyThai] loaded … Thai lines" and "patches applied" lines in the same order.